In the IQCaptureControl code that scans capture CSV files and works out the folder name, the local arrays built by splitting names on underscores are called test and temp1. Those names say nothing about what the arrays hold, so the indexing into them (channel key, sequence number, Rx chain, file type, trailing date/time) is hard to follow and review. The arrays should have descriptive names, and behaviour must not change at all.

Right now the CSV loop splits each file name on '_' into an array called test. It uses elements 4 and 5 for the channel key, element 6 with its first three characters dropped for seqNo, element 5 with two characters dropped for RxChainNo, and element 1 to tell Time from Freq. Further down, temp1 holds the folder name split on '_'. The code returns early when it has fewer than 2 parts, and otherwise rebuilds folderName from the last two parts. Neither name tells the reader that these are parts of a name, so the index-heavy code looks arbitrary.

I'm doing a pure rename: test becomes nameParts and temp1 becomes folderParts. I'm not pulling the indices out into named constants or a parsing helper, even though the code invites it. That would be a bigger change, and it would risk altering the try/catch behaviour around short names, where an out-of-range index currently lands in the catch. The existing comments about Time/Freq/filtered slots and the ".xml" log-path check stay as they are. They describe behaviour I'm not touching, and I'm deliberately not fixing anything they mention.

Both arrays are method locals, so nothing outside the method should need to change. I'll still check that no other local in the same scope is already called nameParts or folderParts. For testing, existing behaviour should hold exactly. A well-formed file name should give the same key, seqNo, RxChainNo and file-slot assignment as before. A folder name like SBI51B52_0913_1638 should still reduce to 0913_1638, and a name without an underscore should still return early.